The ColorColumnResizeLine and ColorGridLines properties read and write the control's back colour and fore colour fields rather than storage of their own. Setting the resize-line or grid-line colour therefore silently changes the control's background or foreground, and reading either property returns the wrong value. Each property should keep its own value and fall back to its own default.

Right now the ColorColumnResizeLine getter returns backColor, and its setter writes to backColor, falling back to DisabledBorderColor when given Empty. ColorGridLines does the same with foreColor, falling back to DefaultBackColor. So the two appearance properties are aliased onto unrelated state. Assigning either one clobbers the control's colours, and its Empty fallback is a default that belongs to some other property. The other files have the same problem, with properties like ColorSortedColumn, MultiSelect and ReadOnly bound to unrelated fields, and they get the same treatment. I give each property a dedicated field, colorColumnResizeLine and colorGridLines, plus a matching DefaultColor... constant for the Empty fallback. These fields and constants still need to be declared and initialised, and any Reset/ShouldSerialize members should probably compare against the new defaults. I want to check that.

I keep the existing behaviour otherwise. ColorColumnResizeLine still requests no redraw. ColorGridLines still compares the raw value before replacing Empty, then invalidates and refreshes. A test should set each property and confirm that it reads back. It should also confirm that BackColor and ForeColor are unchanged, and that Empty yields the property's own default.